The structure that holds an element's translated caption and tooltip text is exposed under the opaque name `Eg`. The Mui control and several other elements (Mau, Mao, Inq and the meter elements) declare, build and deep-copy members of this type. Anyone reading or extending these elements can't tell what `Eg` holds without tracing it into the language-text lookup. The type should carry a descriptive name everywhere it is used, with no change in behaviour. Element construction, deep copying and text and tooltip lookup must keep working as they do today.

In Mui, the member `bwu` is declared as `visuelembase.Eg`. `__init` builds it with `new Eg(GlobalContext)`. The copy routine calls `source.bwu.__getDeepCopy(GlobalContext)` and casts the result back to `Eg`, so each copy owns its own `bwu`. The same three touch points (declaration, construction, deep-copy cast) recur in Mau and Mao. Inq and the meter elements have the same cast in their move and copy code, for `bwu`, `liu` and `liv`. Mau shows what the type really is. It receives the raw caption and tooltip buffers into its `np` and `agz` fields. It is handed to the translator as `IVisuStructElementTexts`, and `GetText` and `GetTooltip` read those buffers back. So `Eg` is the element-texts holder, and nothing in its name says so.

I want to rename the type itself to `ElementTexts` rather than paper over it. A using alias inside each file would only help the file that declares it, and the type would still be `Eg` everywhere else. Deriving a new named class from `Eg` is worse. `__getDeepCopy` on the existing object would probably still produce a base instance, so the casts in the copy paths could fail at run time. A straight rename keeps one type, one constructor and one copy path. Since the caption and tooltip buffers are being made readable elsewhere too (Mau moves to `Caption` and `Hint`), the type name should follow.

In Mui the edit is mechanical. The field type, the constructor in `__init`, and the cast in the copy routine all move to `ElementTexts`. The neighbouring members stay as they are. `jrd` is still deep-copied as `ElementFlags2`, `muj` as `Egu`, and `ami` is still initialised to null and copied by reference. I don't touch the existing comments about shared objects in the copy routine. The class's interface list is also left alone. Whether Mui reads `bwu`'s inner fields anywhere else in the file still needs a look. If it does, those accesses have to follow the field renames as well.

The real risk is completeness. Every `Eg` reference across the generated elements has to change together. That includes the double `liu`/`liv` pairs in the meter variants, and any file I haven't opened yet has to be searched for the type name. A leftover cast to `Eg` would simply not compile, which is reassuring. A leftover reflective or string-based lookup of the type name, if any exists, would not be caught by the compiler, so I'll probably grep for the bare name as well. The deep-copy implementation inside the renamed type must keep returning an instance of that same type, or the casts break.

Tests should pin down four things. After `__init`, `bwu` is non-null and is an `ElementTexts`. After a copy, the copy's `bwu` is a different instance from the source's. The meter elements' `liu` and `liv` likewise come out as fresh instances of the renamed type. On the Mau side, after the translator runs, `GetText` and `GetTooltip` still return the buffers held in the texts object, so the rename leaves lookup behaviour unchanged.